The domain type attribute tests include two facts that copy the current attribute values of single entries. They check that Ingredient is the fifth Main entry with RefMapId 23, and that DeclarationIngredient is a hidden Management entry at sequence 16 behind UseDeclaration. Any legitimate reordering or renumbering of the catalogue breaks these tests, even when nothing is wrong. I want this test class to check only rules that hold across the whole catalogue, so that failures point at real problems rather than at the data simply being different.

The test class reads the public static fields of BestmixDomainType and runs catalogue-wide checks on them. One of these collects repeated entries and asserts that the list is empty. Next to those checks sit two facts built on a private Field(name) helper. One pins Ingredient's category "Main", its DisplaySequence of 5, its RefMapId of 23, and the fact that it has no RequiredFeatureAttribute. The other pins DeclarationIngredient's category "Management", its sequence of 16, ShowInNavigation false, and the "UseDeclaration" feature name. These facts are a second copy of the declarations. They catch no rule violation and only record which values happen to be set today.

I could keep the facts and update the numbers whenever the catalogue moves. That still leaves two places to edit for every change and protects nothing, so I delete both facts. With them gone, the Field helper has no callers, and I remove it as well. PublicStaticFieldNames and the general checks stay as they are.

I still need to look at whether the remaining general tests cover what these two facts implied. That means confirming that display sequences within a category and RefMapIds cannot collide, and that feature-gated entries are declared consistently. If such a rule is missing, it belongs here as a check over every field, not as a check on one named entry. Alongside this, the catalogue fixture elsewhere now also initialises the meta model, and blob key and field tests are added there. This file needs no new fixture.